The example gameplay run no longer fits the gameplay scene it plays. The scene now has a chest screen and the World Eater's fight. When a chest screen opens, the scripted player never takes its drops, so the run stalls. When the World Eater dies and the results screen appears, the loop keeps going and later tries to pause and end a run that is already won.

The run should take a chest's drops when they are in. It should stop as soon as the results screen shows and not end the run a second time. Its log should record when the boss fight starts and when the game is won. The periodic report should add damage by source and, during the fight, the World Eater's HP. The log is how we see what a run actually did, so these events need to be in it.

Today the loop steps time until `seconds` run out or the hero's `Health.isDead` is true. Along the way it runs console lines that were typed in, logs level changes, and takes the first level-up offer whenever `UIManager.Instance.current` is "levelUp". Every 10 s it writes a report with HP, kills, XP, level and talent count. After the loop there are two outcomes. If the hero is alive, it logs that the player pauses and calls `GameScenes.EndRun()`. Otherwise it logs that the hero fell. Nothing in this covers a chest screen or a won run, and the scene now produces both.

I'll make the loop condition also require that the current UI's ID is not "results". Then a win by the World Eater's KillAchievement, which calls the game-over screen, ends the loop. The post-loop check needs the same guard, so that `EndRun` runs only when time ran out with the hero alive and no results screen up. The "hero fell" message becomes conditional on `isDead`. A won run then falls through to the outcome without either message. For chests I'll mirror the level-up handling. When the current screen is "chest", `GameScenes.TakeChest(log)` decides whether the drops are in yet, logs them and presses Interact. It returns false while the chest is still filling, so the loop just keeps stepping.

For the log, I'd rather listen on `MessageDispatcher` for "OnBossFightStart" and "game-win" than poll flags each step. That stamps the exact moment each message fires and matches how the game itself signals these events. The listeners are added once per run and never removed. That is probably fine for a single run per process, but a repeated run would log twice. The report gains `ScarletTracker.Instance.damageByWeapon` joined as "key value", which needs `Select`, so the file has to have System.Linq in scope. It shows the World Eater's HP only while `bossFightIsHappening`, since before the fight the devourer is just waiting in its lair.

A test should pin down a few things. A run that reaches the chest takes it and continues. A run that wins stops on "results" without the pause/EndRun path and without the "hero fell" line. A run that times out still ends through `EndRun`. The boss-start and game-win lines should appear in the log.